The user's level is read from DataSysUser in several inconsistent ways across the codebase: the `_pbUser` field, `pbUser`, `account`, and `GetPB()`. The indicator controller's prompt-level gates still use one of these direct paths. All callers should read the level through DataSysUser's single main-user accessor, so the promptLevel check matches everywhere else.

In this controller there are two handlers, including OnIndicatorEventByType. Both fetch DataSysUser from DataSysMgr and return early when `user._pbUser.level` is below `globalConf.promptLevel`. That hard-wires the controller to an internal field of the user data system. Elsewhere the same check goes through `pbUser` or `account`. The data system is now exposing `MainUser` as the one way in, so these reads have to move. If they don't, they either stop compiling or drift from the other callers.

I only swap the accessor. The comparison stays `<` against promptLevel with the early return, so hint and indicator behaviour is unchanged at the boundary, where a player at exactly promptLevel still gets events. I considered adding a helper on DataSysUser such as "is prompt level reached". I decided against it, because the tavern and recruit code repeat the check inline and this is meant as a mechanical rename. Any other remaining uses of `_pbUser` in the project still need a look. A test should confirm that events are dropped below promptLevel and handled at it.